The Gemini service code no longer builds. Several of its partial files call helpers with parameters that don't exist, call a prompt-leakage check that is no longer a member of the service, and import namespaces that don't resolve. I want these call sites brought in line with the helpers that actually exist, so the stock assistant compiles and behaves as before.

In this file, FormatearCantidad calls PesoHelper.Format with a trimTrailingZeros argument. The correction-validation path calls LooksLikePromptLeakage as if it were a member of the service. The usings pull in sistemaStock.Data and several sistemaStock.Services.AI sub-namespaces, including the aliases GeminiExt, AiExecutionOptions and AiExecutionResult. Those namespaces probably no longer exist, or nothing here uses them anymore. The leakage checks now live on the static PromptLeakageSanitizer, and other partials already call PromptLeakageSanitizer.LooksLikePromptLeakage on it. PesoHelper.Format elsewhere takes a ventaPorPeso flag. So I route the leakage check through PromptLeakageSanitizer and drop the extra formatting argument. I don't add wrappers or overloads to keep the old call shapes, because they would leave two sources of truth for the same logic.

The same cleanup has to happen in the sibling partials. Their GenerateContentDirectAsyncCore calls use stale named arguments, and their AppLog.Error calls still pass details: instead of extra:. One risk needs a look: dropping trimTrailingZeros may change how quantities print, for example whether trailing decimal zeros appear. I need to check the default behaviour of PesoHelper.Format. A test should pin down FormatearCantidad for a weight product and for a unit product, including the " unid." suffix and the ModoIndumentaria override. It should also check that a correction is still rejected when it is shorter than 3 characters, when it looks like leaked prompt text, or when it starts with "No pude generar una respuesta confiable".